The code that builds the panel entries for the workspace menu wraps a single pass in a `while (true)` loop that always breaks, and clears the scratch list both before and inside it. This makes a simple build-or-discard step hard to read. Restructure it so it plainly reads as one attempt, with the same behavior: a check mark on the active panel, and nothing half-built on failure.

Right now the method allocates `items`, then enters `while (true)`. It clears the list, which is already empty at that point. It then tries to enumerate `ActiveWorkSpace.Panels`, creating a `CustomToolStripMenuItem` per panel with its `Tag`, its `Click` handler and its `Checked` state. If anything throws, it clears the list. Then it unconditionally breaks. The loop never repeats, so it and the leading `Clear` are noise that make the code look like it retries. The comment even has to say "the pass runs once" to explain it.

I'll drop the loop and keep a single try/catch around the `foreach`. The catch still calls `items.Clear()`, so a partial enumeration leaves an empty list and the later loop over `items` adds nothing. The per-item construction stays exactly as it is, including the check mark only on `ActivePanel`. A test should pin three things. A normal workspace yields one entry per panel, and only the active one is checked. A `Panels` enumeration that throws partway yields no panel entries. Clicking an entry still routes to `OnPanelMenuItemClick`.